The start-up and sign-in paths of the dealership business layer have almost no real test coverage. The only start-up test checks that reading the database version returns something, not that it returns the stored row. Nothing checks that sign-in accepts the right password and opens a session for that user. Nothing checks that a wrong password is refused and recorded as a login error, or that the forced password change stores the same hash sign-in compares against. I want tests against the test database that pin down these behaviours, so regressions in sign-in show up early.

Today the test class builds a business environment from a fixed key and connection string and calls SelectConfigVersion. It only asserts that the result is not null. That passes whenever any version row exists, so it says nothing about whether the value read is the one stored. The class has no tests for Login or for password hashing, although those are what a user hits first after the version check.

To test real values I need to write data into the test database myself, without going through the facade under test. I'll add a small helper that builds a DAEnvironment. It uses a UserSessionContextBase with UserInterface.Unknown, a MicrosoftSqlConnectionAdapter on the same connection string, and a null zone. As I understand it, the null zone makes DABase fall back to its database clock in Eastern Standard Time, and on Linux the CI setup has to provide that zone. I'll say so in a comment because it is easy to trip over. Seeding through the data layer keeps the setup separate from the business code, so a bug there can't hide itself in both setup and assertion.

Configuration rows are read as the single row with "itemid = 1", which I take to be the column's default. A previous run, or another test, may already have left such a row. So a second helper first selects and deletes every row of that type matching "itemid = 1", then saves the new one. With that, the version test can store a DOConfigVersion with a fresh Guid, Major 4, Minor 2, Active true, and then assert that SelectConfigVersion(false) returns the same Id, Major and Minor.

The login test needs more setup. Login probably reads the general configuration, so I'll save a currency and a tax status and a single DOConfigGeneral pointing at both. The user is a DOContact of ContactType.User whose Password is Hashing.ComputeHash of a known plain text. Its username is built from a Guid so it never collides with earlier runs. Through BFCompany, a Login with the right password must return a session whose OwnerId is the user's Id. A second Login with a password one character short must throw SecurityException. Then exactly one DOSystemEvent must exist whose Reference is that username and whose EventCategory is SecurityLoginError. The unique username is what makes Assert.Single meaningful, because events from other runs can't match. I'll use a fresh BFCompany for each call so no state carries over.

The existing weak version test gives way to a hashing test. The forced-password-change dialog stores whatever BFCompany.HashPassword returns, and Login later compares that against the hash of what was typed. So HashPassword on a new DOContact with two matching entries must equal Hashing.ComputeHash of that text. Entries that differ must raise ValidationException. This ties the two paths to the same hashing function without needing a database row.

The file needs imports for the GarveRo cryptography, exceptions, session, SQL adapter and data-object namespaces, plus the Welvorio data-access namespace. The tests share one database and delete and replace single config rows, so they assume they don't run in parallel with anything else that touches those rows. That still needs a look if the test collection setup changes.